The offence capture form only lets us record an offence against a staff member. There is no way to record one against an examiner, so examiner offences never get captured and the examiner offence list stays empty. We need the form to offer a choice between staff and examiner. When examiner is chosen, the user should be able to pick the examiner by name, for example "OKON JOHN", and save. The saved record should then appear in the examiner offences list with the examiner's code. Existing staff offence capture must keep working as it does now.

The "Offence" group box, grpSetting, sits at (12, 12) and is 760×130. The New, Save, Delete and Close buttons share a row at y = 90 inside it. The grid, dgSettings, starts at (12, 150) and is 760×400, so its bottom edge is at 550. There is no room in the group for another row of inputs. Offering an examiner option needs a selector between staff and examiner and a person picker, and those need vertical space.

I'll make the group 20 pixels taller, to 150. I'll move the button row down to y = 115, so the buttons end at 140 and stay inside the group. I'll move the grid to y = 170 and shrink it to 380 high. Its bottom stays at 550, so the form's overall size and the space below the grid are untouched. The gap between the group and the grid stays roughly what it is now. The grid is anchored on all four sides, so it keeps stretching with the form as before.

I could enlarge the form instead. But keeping the grid's bottom fixed avoids changing the window size and any resize behaviour that depends on it. Losing 20 pixels of grid height is a small cost. The buttons move 25 pixels rather than 20, which gives the new row a little breathing room above them.

The layout is only part of the work. The form probably also needs a staff/examiner radio pair and a person combo, which the test reaches as rbExaminer and cboPerson. The save path has to branch on which one is selected. ClsSEAPDCOffences has to be able to store an examiner offence, and I still need to look at how getSPDCExaminerOffences builds its rows. The examiner list probably comes from TempExaminerMaster, shown as surname then first name. The examiner code probably has to be resolved through Team by ExaminerId.

The existing test should seed one examiner in TempExaminerMaster and one matching Team row with code E01. It should keep the current staff saves and then save once more with examiner selected and "OKON JOHN" picked. It should then assert that the staff offence list still holds exactly one record with unchanged values. It should also assert that the examiner offence list holds exactly one record whose ExaminerCode is E01. That pins down that choosing examiner writes to the examiner table and not the staff one.